The miscellaneous queries cannot supply two lists the application needs. One is the languages items can be described in. The other is the titles, countries and states that customers already use. Without these, the item screens have no language choices. The customer screen cannot offer existing values for those fields either.

The miscellaneous queries class already implements IMiscellaneousQueries explicitly. Each method opens a SqlConnection from _csf and runs a Dapper query. The interface is gaining GetLanguageList and GetPromptsAndCaptionsAsync, so this class has to implement both or it stops compiling. For languages I'll follow the existing pattern: select ID and Name from MELDADEX_Language, aliased to Id and Name, ordered by ID, and mapped to IdAndName.

For prompts and captions, the consuming extension helpers take a DataTable and read the Title, Country and State columns. Those helpers already trim blanks, de-duplicate case-insensitively, and sort countries and states, and titles when asked. So a DataTable loaded from SELECT DISTINCT Title, Country, State FROM Customer is enough here, and I won't shape the result into a typed model. Null columns should be handled by Convert.ToString in the helpers, but that still needs a check. A test should pin the column names and confirm that an empty Customer table yields an empty table.